The client searches (lookup, grid, paged grid and its count, the consultation screen, reports, and the client's O.S., receivables and products tabs) paste the caller's value straight into the SQL text. A value containing an apostrophe, such as a name like D'Ávila, breaks the query or matches the wrong rows. The same pattern exists in several small lookup classes (CFOP, TIPI, colours, countries, states, and others). Searches should return correct results for any value the user types. Callers should keep passing values written as SQL literals, like 'NOME', so no screen needs to change.

Today every search method in clnclientes builds its WHERE clause as campo, operator and valor joined with spaces. The doc comment on procurar says the value already arrives written as in SQL, as in the example 'NOME'. Filtro does the same for the grid, paged, count, general and report queries. The three tab queries for O.S., receivables and products append the same three pieces inside a StringBuilder. Whatever text sits in valor becomes part of the statement, so any stray quote in user input changes how the SQL parses.

The fix is to bind the value as a parameter. clsDados.RetornarDataSet already accepts positional values for @p0, @p1 and so on, as the products query does for its dates. I can't bind the column name or the operator, because MySQL doesn't take identifiers or operators as parameters, so campo and parametro stay in the text. Whether callers restrict those strings is a separate question I should look at. Only valor moves to @p0. Rewriting every caller to pass raw values would touch many forms. Instead I keep the literal contract and convert at the boundary with clsDados.ValorDoLiteral. It should strip the surrounding quotes, undo doubled quotes, and probably return a number when the literal is unquoted. I need to confirm that helper behaves that way for every form callers actually send.

Filtro changes to emit " @p0" instead of the value. Every caller of Filtro then passes the converted value as the first argument: pesquisarGrid, the paged grid, its count through RetornarIdNumerico, pesquisarGridGeral and pesquisarRPT. RetornarIdNumerico must accept parameters the same way, which I still need to check. The products query already uses @p0 and @p1 for the date range. Those become @p1 and @p2 so the value takes @p0, and the argument order follows. In clnProdutosgrade, @p0 and @p1 are already taken by the product code and order field, so the search value goes to @p2 and is passed third. The one-line Pesquisar and PesquisarLinhas methods in the other cln classes get the same treatment.

Edge cases. When campo is blank, Filtro returns an empty string, but the converted value is still passed. RetornarDataSet must tolerate a parameter the SQL never references. With LIKE, the caller's literal already carries the % wildcards, so they must survive conversion. An operator such as IN with a list, or BETWEEN with two values, would no longer fit a single parameter. I need to search callers for those before relying on this. An empty or non-literal valor also needs a defined result from the helper.

The paged grid and its count must keep using the same filter and value. Otherwise the page count drifts from the rows shown. The limit and page numbers stay concatenated integers, which is unchanged.

Tests should cover several cases. A client whose name contains an apostrophe is found by procurar and by the grid. A LIKE search with % wildcards returns the same rows as before. A numeric literal still matches an integer key. An empty campo lists everything without error. The paged count equals the total of the paged rows. The products query with both a value and a date range returns only rows inside the range.